When a pump is switched off while the other pump's pipe pressure is still ramping down, the pipe pressure reading jumps back up before it falls again. Switching a pump back on and off can also resume an old ramp instead of starting a new one. The pipe pressure should only ever fall smoothly during a ramp-down, and each switch-off should begin a fresh ramp.

In PumpsLogic each pump's pipe pressure is lerped in Update from _oldPTrubN to zero as _timerNPressure runs up to _timerNPressureMax. When one pump switches off while the other is already decreasing, the code resets the other pump's timer to 0 and gives it a new duration (the combined pressure / 5), but it leaves that pump's _oldPTrub at the value captured at its own switch-off. The lerp then restarts from that older, higher value, so the reading jumps up. The same thing happens when one ramp finishes, or when a pump comes back on, and the other's timer restarts from its own pressure / 5. The fix is to re-capture _oldPTrubN = _pTrubValueN wherever a ramp restarts, so each restart begins at the current value. I prefer this to leaving the timer running, because the code deliberately recomputes the durations so that both ramps end together. The branch that clears _timer1 and _timer2 should probably also clear the pressure timers, so a later switch-off does not pick up stale progress.

The test switches pump 2 off, then switches pump 1 off, on at 0 strokes, and off again. Every 0.1 s frame must read no higher than the frame before, and the reading must end at 0. After that, pump 2 runs alone, switching on and then off, should read about 66.36 − 0.5 one frame later. That pins down a fresh ramp.